Tutorial progress is checked against bare integers such as 0, 3 and 5 in many places, so it is hard to tell which stage each check refers to. Mistakes are easy when steps are added or reordered. Each check should name the stage it means, with no change in behaviour.

In PopupTutorialController.ToggleVisibility, once the popup is hidden, the code respawns the EGG_TUTORIAL egg if GetTutorialStep() is at least 0 and below 3. Those numbers only mean something if you already know the step order. The same literals appear in StickBehaviour, GrabButtonBehaviour, ItemController, TutorialHelper and the other popups. I'll use a single GameTutorial enum where 0 is MOVE_STICK, 1 is PRESS_GRAB, 2 is OPEN_FIRST_EGG, 3 is CATCH_SECOND_EGG, 4 is PRESS_GRAB_SECOND_EGG and 5 is SPEED_UP_SECOND_EGG. I'll compare the step to the enum value cast to int. A scattered set of constants would be the alternative, but the enum keeps the ordering in one place.

Here the bounds become MOVE_STICK inclusive and CATCH_SECOND_EGG exclusive, so steps 0, 1 and 2 still respawn the egg. Each enum value has to match the old integer exactly, or these range checks shift. A test should confirm the egg is still created at steps 0 to 2 and not at step 3.